The raid tests cover a raid listed in the history with its battle, and a lost raid's rescue request being joined by another user. Nothing covers what happens after a raid is won. A win should carry the player through the result panels into the raid roulette. Deciding a prize there should send the raid's rewards to the server, and on returning to the main menu the game should say the rewards were received. Without a test, a break anywhere along that path, client or server, goes unnoticed. The wanted outcome is a test that drives the whole path and checks each of these steps.

The existing raid tests start a `GameServer` on a raid state made with `Raid(1000, a)`, open the raid from the history and enter its battle through `Battle(History(server.Url, a))`. One of them then checks that `/start_mission` was answered with 0. None of them play the battle out, so the tail of the raid flow is never exercised. That tail is the end of the mission, the reward window, the Roulette scene, the reward call to the server and the message shown back on the main menu.

I want to reuse the same setup and play on. After `Battle`, I keep `cBattleParam.instance.enemy` as the boss. I wait until `cMakeMap.IsRaceStatRace()` reports the race is running, then alternate Z and X key presses a bounded number of times while the boss's hp is above 0. The server log should then show `/end_mission` answered with 0. Next I tap through the result panels until the `m_Window` under `ResultReward` is active, and press its Next with `Seeded.Tap("ResultReward", "onClickNext")`. The loaded level should become "Roulette".

The roulette is the fiddly part. The wheel stops at a tap, and the decide button sits below the detail button, so I pick the `mbDuelButton` with the lowest y position. Before tapping it I wait for the fade to end and step a few more frames, then use `MissionTests.TapOn`. The confirmation comes up with two buttons, and the original decide button goes inactive. Its decide sits to the right of "select again", so I take the button with the highest x. It is a bar button made of several meshes, so I aim at the centre of `cButtonReceiver.GetBounds` transformed to world space. I then tap that point shifted by half the screen width and half the screen height, which turns a world position into screen coordinates. That half-screen offset probably reflects how the camera is centred, and I still need to check it in a run rather than assume it.

After the decide, the log should show `/add_raid_roulette_reward` answered with 0. Tapping on should land in "CCS_MainMenu", and `Seeded.Message()` should then read "Message_Raid_GetReward_Encounter". The test uses `cScreen`, so the file needs `using Rebirth1.Sys`. I also extend the class's header comment to mention a won raid's roulette.

Every wait is bounded, with limits such as 1500, 3000, 600 and 300 steps. The fight loop stops at 400 iterations, so a hang fails the test instead of stalling the suite. The test pins down that `/end_mission` and `/add_raid_roulette_reward` both succeed, in that order of the flow, and that the client ends in the right scene showing the encounter reward message. No production code changes. If the server lacks a handler or returns an error, the test should expose it.